The schema-version report handler still tags its decoded value with the old SchemaVersion incoming type. The incoming command type names are being aligned with the command and report names used elsewhere, and this handler needs to use the aligned name so its values keep routing correctly.

Today the handler builds an IncomingCommandIdentifier from IncomingCommandType.SchemaVersion and the received header. It wraps that in an IncomingCommandValue, then reads four bytes into an unsigned 32-bit version. The incoming type names are being renamed across the processors to match the operations they answer. Examples are TweakedDataBlock becoming TweakedObjectDataBlock, ResponseForInterface becoming ResponseForInterfaceAddress, and ProcDatabaseUri becoming DatabaseUri. So SchemaVersion should become ReportSchemaVersion.

The fix is only the enum member in the identifier. The header and the four-byte read stay as they are. The comment above still says "SchemaVersion incoming type" and probably should name the new member too. Any handler or switch that matches on the old member also needs to move to ReportSchemaVersion, and I still need to check that. A test should decode a schema-version payload and assert that the identifier's type is ReportSchemaVersion and that the version value is unchanged.